The weapon tests check too little of what a hit looks and sounds like, and the grenade test never puts anything in the grenade's path. The direct-hit test should also confirm that the shot sound plays, that the hit effect appears where the shell struck and that the muzzle effect appears at the shooter's cannon end. The area-damage test should prove that the grenade flies in a real arc over an obstacle instead of passing through it. Without these checks, a misplaced effect or a flat trajectory slips through unnoticed.

The direct-hit test currently checks the target's armor, the replicated "hl" custom property and the "robot_blow" sound. Nothing checks the firing side or where the particle effects appear. I will add a check that "robot_shot" is among the scene's sounds. I will also find the spawned particle systems by their "(Clone)" names. "VehicleHit" should sit at (0, 1.5, 0) and "Shot" should sit exactly at shooter.CannonEnd.position. A small local helper that uses Single keeps the lookup strict: a missing or duplicated effect fails the test instead of passing without notice.

The grenade test only runs 60 frames after Shot() and then checks damage. A shell that travels in a straight line would still land and pass. I will put a wall on Program.TerrainLayer between the shooter and the targets, at z = 10 with a height of 1.6. Then I will take the single flying shell and record its highest y over the same 60 frames, stepping the engine inside the loop. The assertion is that the apex rises more than 1 unit above the launch height. The existing damage and average assertions stay as they are, so the arc must clear the wall and still reach the same four robots with the same numbers.

Two details need care. Assert.Single on FlyingShells() must run right after the shot, before the shell can land. The wall's collider has to be solid on the terrain layer, or the trajectory code may ignore it. If the arc calculation does not account for terrain, the damage assertions will fail, and that is a real defect this test should catch.